The Mandaty tests check that menu functions open their windows, but each check sits in its own test class and drives a controller method by hand. Nothing checks the module's menu as a whole, so a broken entry can go unnoticed. The module needs one place that proves every menu function opens its window and shows rows from the database.

Today the window-opening checks are spread across the test classes. NaprawaTerminow_OknoZMenu calls Uruchom(typeof(CntrlSpecjalne), "PokazSlownikNaprawa") and asserts that FrmNaprawTerminyPlatnosci appeared. Other classes do the same for the decyzje and upomnienia wykazy, usually through a private Wykaz<T> helper with hard-coded controller and method names. Each covers one entry, so coverage depends on someone remembering to add a test per function, and each class carries its own fixture rows.

I want one menu-driven class, MenuTests. It reads the module's Menu8_Mandaty.xml, gets each function through DajUchwyt(upr) and calls the menu's method. It seeds the parameters, dłużnicy, kaucje, decisions and upomnienia it needs. That makes these scattered window tests redundant, so I drop them, including this one, since the Naprawa window is a menu function. The tests for terms and interest logic stay where they are. The new class should assert that all 28 functions open without an error and that the wykazy show the seeded rows. Some entries need data from specific periods: the COVID-19 window's first tab needs a decision from the pandemic period, and księgowanie needs one from 2024.